The Raben shipping enums use member names that no longer match the service codes Raben expects. The names also differ between the list validation and the converter that builds the order. Some are misleading. The next-day value checked against a 06:00–08:00 window is called "do 09", while the converter sends ND08 for it. The morning HMD name covers two different windows. The domestic and international shipment kinds are not named by their Raben codes. I want the validation to use one naming that follows the Raben codes. Each HMD, FIX and NextDay option should read as the window it stands for, so the two sides cannot drift apart again.

The validation does several things with these enums. For a non-domestic list it rejects the shipment kind RodzajPrzesylkiRaben.Krajowa and tells the user to use Miedzynarodowa. It then checks the chosen delivery window against fixed time pairs for each HMD and NextDay option and for the FIX options other than the any-hour one. The converter switches on the same enums to pick the Raben service code. It uses BRAK_USLUGI, FIX08, FIX10_PIATEK, ND08 and similar names, and maps FIX10 to the plain "FIX" service. So one option goes by three unrelated names across the two places, and nothing in the code ties the name to the service that is actually sent.

The names here are wrong on their own terms. UslugaNdRaben.Do09 is checked against 06:00–08:00, but the converter sends it as ND08. Do11, Do13 and Do17 are checked against windows ending at 10, 12 and 16. UslugaHmdRaben.Poranny appears in two separate checks, one for 08:00–21:00 and one for 08:00–13:00, so one name stands for two products. On the FIX side, DowolnaGodzina is the any-hour option, the one the converter currently reaches through FIX10 → "FIX". Do08, Do10 and Do12 check windows ending at those hours.

I will rename the members after the codes Raben uses. Shipment kinds become NF and IF. HMD becomes Hmd0821, Hmd0813, Hmd1316 and Hmd1621. FIX becomes Fix, Fix08, Fix10 and Fix12. NextDay becomes Nd08, Nd10, Nd12 and Nd16. The "no service" member becomes Brak. I could keep the Polish descriptive names and fix only the converter, but those names are the source of the confusion. A code-based name lets anyone read the service and its window together, and the converter's switch then reads case Fix10 → "FIX10" without any translation. Every time pair in this file stays exactly as it is. The two Poranny checks become Hmd0821 and Hmd0813, each tied to its own window. This only works if the enum really has two distinct members there, and I have to confirm that in its definition.

One effect is visible to users. The message for international lists interpolates the enum value, so the text will now name IF instead of Miedzynarodowa. That is probably what a user entering Raben data should see, but it is a real change in the message text. The same goes for anywhere these enums are shown through ToString, such as the converter's "Brak mapowania formatu etykiety" exception for FormatEtykietyRaben. Those labels are also being renamed, to Etykieta, List1 and List4.

Other places need attention. The converter has to switch to the same names. The enum definitions themselves change in their own files. Every UI binding, config, or stored value that refers to these members needs a look. If the values are persisted or serialized by name rather than by number, old data will stop parsing. The numeric values should probably stay as they are so that existing records keep their meaning. Any callers using Krajowa, Miedzynarodowa or the old Usluga names will fail to compile, which at least makes them easy to find.

Tests should pin several things down. Each HMD, FIX and NextDay member should be accepted for exactly its window and rejected for the others. In particular, Hmd0821 and Hmd0813 should no longer accept each other's window. Fix should accept any window as long as neither end is DateTime.MinValue. An international list marked NF should produce the problem message naming IF. In the converter, each member should map to its service code: Fix to "FIX", Fix08 to "FIX08", Nd08 to "ND08", and so on. Brak should add nothing.